When a table is checked out, its dishes' sales counts are never updated. The device class that sorts the menu by sales therefore shows a stale order. Settling a bill should add each billed dish's quantity to that dish's sales count. Drinks and other non-menu items should leave the count alone.

The checkout SQL builds a transaction string. It deducts stock from storage using saleproductitem, then deletes the tableitem rows for @tableid whose tableinfo state is not CONSUME. Nothing touches menu.consumecount, so the sales-sorted device class orders by a number that never moves. The clean spot to fix this is just before the "清除开台表" delete. At that point the LOCK-state tableinfo rows and their tableitems still exist. I sum tableitem.number per menuid for this table, restricted to item states listed under the BillItemValidState setting, so cancelled or returned lines don't count. I then add that sum to menu.consumecount. tableitem.menuid seems to be a string while menu.id is numeric, so I compare through convert(varchar(12), a.id). Drink codes simply match no menu row and are skipped without needing a branch. The update gets TranError like its neighbours so a failure rolls back.

A test should bill a table with several lines of one dish plus a drink. It should then assert the consumecount values across the menu after checkout, e.g. "3,2", to pin down both the quantity summing and that the drink is ignored.